When a QR code is scanned, the service that parses it writes the area to secure storage without waiting for the write to finish. A failed write also escapes the surrounding error handling. The database work then runs blocking calls, and rows are read one by one on the UI thread, so the app stutters or hangs on slow connections. The area should be stored reliably before the scan handling goes on, and the database work should not freeze the UI.

Right now the scan handler splits the QR text into area, dirección, departamento and sección. It then calls MainThread.InvokeOnMainThreadAsync with a synchronous lambda that sets baseViewModel.Area and calls SecureStorage.Default.SetAsync("Area", area) without awaiting it. The write is fire-and-forget. The catch (Exception) around it never sees a storage failure, and nothing guarantees the value is persisted by the time the handler moves on. That matters more now, because VerifyPage reads "Area" from SecureStorage itself before calling SelectDireccionAsync. A pending or lost write would leave it with a stale or null area.

The SQL part has a similar problem. connection.Open, ExecuteScalar for MAX(Num_Toma_Inventario) and ExecuteReader all block. The while (reader.Read()) loop sits inside a main-thread lambda, so each row fetch blocks the UI thread. I will make both lambdas async, so the Func<Task> overload of InvokeOnMainThreadAsync is used and inner awaits are actually observed. I will then switch to SetAsync awaited, OpenAsync, ExecuteScalarAsync, ExecuteReaderAsync and ReadAsync. A fuller restructuring would read all rows off the main thread and marshal only the UI updates. That is probably cleaner, but it touches much more. Awaiting the async reads at least yields the UI thread between fetches.

The catch blocks stay where they are, and they now also cover storage and async query exceptions. I should check that callers await this method, so the ordering guarantee reaches VerifyPage. A test should pin down two things. First, "Area" holds the scanned value once the handler completes. Second, a throwing storage call lands in the existing catch rather than surfacing unobserved.